The version comparison only looks at the first part, so "1.2" against "1.1" reports older, and equal versions report -1 instead of 0. Update checks built on it give wrong answers. It should compare versions part by part and report equality.

Right now fxUtil.CompareVersion splits both strings on '.' and parses each part. A counter `i` means only index 0 can ever return 1. Every other path falls through to -1. So "1.2" vs "1.1" gives -1, and "1.0" vs "1.0" also gives -1, never 0. The comment even admits this. The counter is the cause. I'll drop it instead of special-casing later indices. Each pair is then compared in order: src greater returns 1, src smaller returns -1, and the first difference decides.

When every part of src matches, I return -1 if src has fewer parts than dst, otherwise 0. A dst with fewer parts than src still makes the `dstArray[index]` lookup throw, and a non-integer part still makes int.Parse throw. The comment needs rewording to match. Tests should pin down "1.2" vs "1.1" as 1, "1.1" vs "1.2" as -1, "2.0" vs "1.9" as 1, and "1.0" vs "1.0" as 0.